On the fixed-asset list screen (FL), saving the first card on an empty list goes wrong. The list is filtered down to nothing, Add is pressed, the card's fields are filled in and Save is pressed. The screen does not cleanly leave add mode: the row is not reliably listed under the CardID it was saved with, and Add does not come back. Saving the first asset card on an empty list should behave like any other save. The row should carry the saved CardID, the list should show it, and the screen should return to normal browsing.

When adding, FA_clsAssetList builds a new row and adds it to ListData while ListBind is still bound, then moves to the last row and calls ListRead. When the list was empty, the bound boxes grab that first row the moment it appears, while the table is still indexing it. A combo that writes its value back then appears to leave the row twice in the CardID index, which later breaks lookups by CardID. After the save procedure returns, the code stores the new CardID in dr and then calls ListWrite. That pushes the boxes back into the row, when what the boxes need is the returned CardID.

My fix is to call SuspendBinding on ListBind around ListData.Rows.Add and ResumeBinding right after, so the boxes only bind once the row is fully in. After saving, I swap ListWrite for ListRead. BefSave has already written the boxes to the row, so reading back just shows the new CardID without overwriting anything. Reordering the combo events, or rebuilding the index afterwards, would treat the symptom rather than the timing. Non-empty lists should not change, because the boxes are already bound to an existing row there. I still need to check that other screens built on the same pattern don't need the same guard.

The test filters FL with a findBar Except clause so dgvList has zero rows. It then adds TFA-10 with the required UM and accounts seeded, and saves while answering OK to the dialog. It asserts that the first grid row's CardID matches the database and that btnAdd is enabled again.